Several spreadsheet functions need regression coverage for edge cases that are easy to get wrong. PMT with a zero rate should give a plain negative payment (principal over periods). MAX should count TRUE as 1. ASINH of a large negative number should stay finite and accurate. BASE32 decoding of a character outside its alphabet should be an error. Less-than on arrays should compare element by element, keeping operand order, over the union of differently sized ranges.

This test class so far covers parsing and printing, for example checking that "=0.000000001+1.123456789" prints back as "0.000000001+1.123456789". It has nothing on function semantics at boundaries. I want each case written as a small fact with an exact expected value, so a later regression shows up right away. Most cases go through Calculator.EvaluateFormula, which is how users reach these functions. PMT(0,10,1000) must be exactly -100.0, because a zero rate cannot use the usual annuity formula and has to divide directly. MAX(TRUE,-5) must be 1.0, which pins that a literal boolean argument counts as 1 and is not skipped. For ASINH(-100000000) I assert both that the result is not an error and that it equals -19.113827924512311 to 9 decimals. The textbook log(x + sqrt(x² + 1)) probably loses everything to cancellation when x is large and negative. For BASE32("b2",0) I only assert IsError, since the exact error kind is not the point.

Less-than over arrays is hard to reach through a formula string without ranges, so I call RuntimeFunctionLessthan.Implementation directly with a null context. Two local helpers keep it readable: one builds a one-row CalcValueArray through RuntimeValueProxy, and one reads the result items back as bools. The equal-size case {1,2} < {2,1} must give true,false, which fixes operand order. Swapped operands would give false,true. The unequal case {1,2} < {2,1,3} must give true,false,true, so the missing left element acts as empty and compares less than 3.

Whether each of these passes against the current implementation still needs checking. Any failure points at the function to fix.